The daily bonus keeps its last-claimed date as culture-formatted text. If the player changes the device language or region, the saved date no longer matches today's text and may not parse back. The bonus can then show a second time on the same day, or the streak check can throw. The stored date should work the same whatever the device culture.

Right now DailyBonusManager.CheckForDailyBonus writes now.Date.ToString() into the "lastDate" PlayerPrefs key. It decides whether a day has passed by comparing that string against a fresh now.Date.ToString(), and later runs DateTime.Parse(lastDate) to measure the gap for the streak. All three use the current culture. After a switch to something like de-DE, a date saved under the old culture compares as different text, so the bonus opens again the same day. The parse may also read the text wrongly or throw. I'll pass CultureInfo.InvariantCulture to both ToString calls and to DateTime.Parse. That keeps the format stable and leaves the rest of the logic untouched, including the once-per-UTC-day rule and the exact one-day gap needed to extend curSeq. Storing ticks or a round-trip format would also work, but that means a larger change. Dates players already saved in a non-invariant culture probably still need a look. I'll also update the comment that says parsing depends on matching culture.

The existing daily bonus test seeds "lastDate" with current-culture text. I'll extend it so that after the bonus is claimed, it reopens the menu under de-DE and then restores the culture in a finally block. It should then assert that no window opens, curSeq stays at 2, and Engine.Exceptions is empty.